In the filter control, picking a different comparison variant in the compare-variants dropdown does not trigger the handler meant to react to it. That handler fires only when the control's tab order changes, which never happens during use. Choosing a variant should update the filter right away.

In the designer setup, comboBoxCompareVariants_TabIndexChanged is subscribed to the combo box's TabIndexChanged event. That event is raised only when the TabIndex property changes, and the designer sets TabIndex once, to 1. So the handler probably never runs when the user picks an item. The combo box also has a separate SelectedIndexChanged subscription to comboBoxCompareVariants_SelectedIndexChanged, which does fire on selection. The logic in the TabIndexChanged handler, probably something like showing or hiding the second date picker or updating the filter, is therefore dead.

The smallest fix is to move the existing handler to SelectedIndexChanged and leave both method names unchanged. Renaming it or merging it into the other handler would also mean editing the code-behind. After the change, both handlers run on each selection, in the order they were subscribed. I still need to check that running both is harmless and that neither assumes the other has already run. A test should change the selected variant and confirm that the effect of the formerly dead handler appears.